The DKG255 parameter page has a check box for reading RPM from CanBus, but it never reflects what the device holds, and its state is never written back when parameters are sent. Users cannot see or change this setting from the tool. The page should read it from the device and save it like every other parameter.

SetConfgPrgPrm copies MBRdRegBuf onto the page in page order, starting at register 1. GetConfgPrgPrm fills MBWrRegBuf at the same indices. Today both stop at index 26, the SaveConfig command. ChckBx_RpmReadFromCanBus is on the page but appears in neither, so it keeps whatever the designer gave it and is never saved. The D10 keeps its CanBus switch after the commands. That puts it at index 27, so it belongs at the end and not beside the RPM fields where it sits on screen. Putting it there would shift every later index and break the mapping.

Reading is a CType of the register to Boolean, so any nonzero value checks the box. Writing assigns the Checked value to the register. I still need to check that the register type converts True to 1 and not to -1, and that both buffers are large enough for index 27. A test should load a buffer with 0 and with 1 at 27, confirm the box follows, and confirm a round trip through GetConfgPrgPrm returns the same value with 25 and 26 unchanged. The summary comment should also mention 27.